When Item 18 remarks contain a TAXI or TOW sub-remark that is not the first sub-remark in the string, `AddFromString` does not pick it up, so the entry is lost. Every taxi and tow value in the remarks should be recognised, wherever it appears, so parsed flight plans stay complete.

Right now `AddFromString` calls `SubRemarksRegEx.Match(remarks)` and reads the "taxi" or "tow" group from that single match. `Match` returns only the first match. If that match is some other sub-remark, or the taxi part rather than the tow part, the group I want is empty even when a later match would fill it. So TAXI or TOW is silently skipped whenever it is not the first match. I need all matches, checked in order, taking the first non-empty value of the named group.

Using `Matches` with `Cast<Match>()`, then `Select` on the group value and `FirstOrDefault` on non-empty, fits that. It needs `System.Linq` and `System.Text.RegularExpressions` in scope, which still needs a check. If no match has the group, the result is null, and the existing `IsNullOrEmpty` guard already covers that. Only the first occurrence is added, as today. Tests should cover TAXI after another sub-remark, TOW before TAXI, both present, and neither present.